Each test class reads UI text its own way, and the ways differ. The level tests throw when a Text is missing, the round tests return null, and the menu and mini-game tests read Text components from the scene instead of what the host's `show` prints. I want one shared way for all test classes to read a named Text from the host's output. The checks should go through what the host actually displays, and a missing Text should give null.

Right now LevelTests has a one-line Text(name) helper. It splits Host.Show() on newlines, takes the first line starting with "name: " using First, and strips that prefix. If the line is missing, First throws instead of returning null. RoundTests has the same idea with FirstOrDefault and returns null. MenuTests and MiniGameTests skip the host output and search the scene's Text components by name with FindObjectsOfType. So the helpers disagree both on the source and on how a miss is handled. I'll put the null-returning show-based version into one static class, Shown, with a Text method. Every test class will call Shown.Text, and the private copies go away.

The null behaviour has to stay, because the retry check in RoundTests asserts that "gameover" is absent. Moving the menu and mini-game checks onto show output assumes that show prints those names (snakeName, timeLeft, startLock and so on) in the "name: text" form. That still needs checking against the host. The existing assertions, such as "3/10" for body and "Game over", should pass unchanged, and that is what confirms the helper matches the old behaviour.